The Visual Basic test bases KitchenTest and HostTest each end a test with the same copied cleanup: close every leftover window except the host frame, then stop the host. This belongs in the shared support module, so the teardown lives in one place and cannot drift between projects.

Today both Dispose methods, in KitchenTest and HostTest, run the same loop over Application.OpenForms. They snapshot the forms with ToList so closing one doesn't disturb the enumeration. They close each form that is not Host.Frame and then call Host.Stop, after which each deletes its own folder. HostTestSupport is already linked into every Visual Basic test project and holds what they share, so the teardown fits there as a public module sub. I keep the folder cleanup specific to each class: the folder deletion differs (Folder vs LibraryFolder, different exception filters) and stays in each Dispose.

Inside the module, Host isn't an inherited member, so I qualify it as IronCADHost.Host for both Frame and Stop. That assumes the module's imports resolve it that way, which still needs a look. I keep the order: windows close before the host stops, and the frame is skipped so Stop handles it. I keep the snapshot too. Tests should still pass with no stray windows left after disposal.